Saving the navigator tree as HTML has several problems. A file name or node text that contains characters like <, > or & is written into the page as-is, so the page renders wrongly or breaks. If anything fails part-way, for example while writing the icon images, the output file stays open and the process's working directory stays pointed at the target folder. The Refresh button's tooltip also calls the window "Designer Navigator", which does not match the "Source Navigator" name the options dialog uses. The export should always produce valid markup and clean up after itself, and the naming should be consistent.

SaveTreeToHtmlFile switches the working directory to the folder of the chosen HTML file, so the relative image folder (the file name plus ".JPG") is created beside it. It then opens a StreamWriter with ASCII encoding, writes the head with RefreshFileName as the title, saves one bitmap per entry in imageList_CODEDOM, and calls SaveNodesToHtmlFile to write the nested lists. After that it flushes and closes the writer and, outside the dialog block, sets the directory back to s. The summary comment says this plainly: the directory is restored only when no exception occurs.

There are two causes. First, text is concatenated into markup unescaped. The title uses RefreshFileName directly, and SaveNodesToHtmlFile writes nodes[i].Text for every non-root node. Source trees hold names with generics, operators and comparison signs, so a stray < or & is likely and corrupts the page structure. Second, there is no exception handling. A missing resource (GetObject returning null, so b.Save throws), a failed Bitmap.Save, or an I/O error leaves the writer unclosed and its handle held, and skips the final SetCurrentDirectory. The rest of the add-in then runs with a changed working directory, which can affect any later relative-path code.

For escaping I'll use WebUtility.HtmlEncode from System.Net, which needs a new using. I apply it at the two points where user-derived text meets markup: the title and each node's text. The fixed "Source tree" label and the generated img tags don't need it. The image paths come from ImageIndex and the directory name. I'm not touching the path inside src here, although a file name with a quote in it would still break that attribute. HtmlEncode is part of the base library, so I don't have to pull in System.Web, but I should confirm the project's target framework provides it. I'm keeping Encoding.ASCII as it is. Any character it can't represent is a separate issue from escaping.

For cleanup I considered a using block around the writer. But the directory restore also has to run in the same failure path, so one try/finally that does both is clearer. The writer starts as null, and I assign it inside the try so a failure in the constructor is also covered. The finally closes it only if it is non-null, then calls SetCurrentDirectory(s). The restore moves inside the dialog's branch. That is fine because the directory only changes there. When the user cancels, nothing changes and nothing needs restoring. SetCurrentDirectory(dir) itself stays before the try. If that call throws, the directory hasn't moved, so there's nothing to undo. I'll update the summary comment to say the file is closed and the directory restored even on exceptions. The exception itself still propagates to the caller as before.

Separately, the REFRESH toolbar button's tooltip should say "Refresh Source Navigator (Ctrl+R)". That matches the options dialog, which is getting "Source Navigator" titles and labels for the Source kind. The Ctrl+R shortcut text is unchanged. I'll search the project for any remaining "Designer Navigator" strings that describe this window.

For tests, I'd export a tree with node names containing <, >, & and quotes, plus a file name with an ampersand. Then I'd check the written HTML parses and shows the literal text in the list items and title. Next, I'd force a failure after the writer opens, for example by making an image resource unavailable or the image folder unwritable. The test should assert that the exception surfaces, the working directory equals its value from before the call, and the HTML file can be reopened or deleted, which shows the handle was released. A normal export should still produce the folder of images and a well-formed list.